The accessor on GameStatus that returns the current level properties is misspelled as GetCurretnLevelProperties. Its name should be spelled correctly everywhere it is used: the in-game interface, the level-completed popup, level selection and the navigation tests. The typo makes the API harder to find and read.

GameStatus exposes the current pack, world and level through a method whose name transposes two letters. In InGameInterfaceView the level name label is built by calling it three times, once each for currentPack, currentWorld and currentLevel. Each value gets 1 added so the zero-based indices read as Pack1_World2_Level5. I want the method to have its proper name, GetCurrentLevelProperties. I could keep the old name as a forwarding alias, but nothing outside the project probably depends on it. A plain rename keeps a single spelling and leaves no leftover.

The rename is only safe if every caller moves with it. That means the declaration in GameStatus, this label code, the NextButton handler in InGameLevelCompletedPopUp, SelectLevelController and NavigationTests. I still need to search the whole project for any other reference to the misspelled name. Behaviour stays the same, so the existing navigation test should still pass. It checks the world, pack and level indices and the "Pack2_World3_Level1" label text.